When a calibration data file's level does not match the level already set for its calibration set, the calculator reports the mismatch but still keeps the file and saves it. Files that fail this check should be left out of the saved calibration data, so mismatched levels cannot end up in the results.

At present each accepted result goes into calibrationDataLookup by Id and into calibrationData before its level is checked. The first file accepted in a set fixes calibrationSetLevels for that set. A later file with a different level gets an ImpulseDataException saying the level does not match other files in the same set. But nothing takes it back out, so it is still saved, and the comment says so outright. The fix is to remove that result from both collections in the mismatch branch, so the lookup and the list stay consistent. The exception stays where it is.

I could move the check ahead of the two adds. Removing right after the report is the smaller change, though, and keeps the first-file-fixes-level logic as it is. Other places probably assumed mismatched files were saved, so they still need a look. A test should give a set two files at different levels and pin down three things: the exception is reported, only the first file is saved, and the lookup no longer holds the rejected Id.